Controllers report outcomes through a wide set of overlapping result types. One failure can come back as Exception, ControllerError, ValidationError or EntityNotFound, and a denied request as InsufficientRights or AccessDenied. The client has to read the result type from the JSON to decide what to show, so every variant is another case it must handle. The variants also drift apart between controllers. The base plugin controllers and the web controllers should all report one consistent small set: success, error and unauthorized. The detailed reason stays in the message text.

In this controller, most action methods share a catch block. It calls LoggingUtility.LogException(ex) and returns the operation result with its type set to OperationResultType.Exception. It then appends or sets OpResult_ExceptionOfTypeOccured, formatted with the exception's type name and message, and returns it either wrapped in a Json object or passed through WebTypeDescriptorHelpers.SerializeToJson with Role.Viewer. The batch action loop is slightly different. It adds an OperationDataResult<bool> holding false, the Exception type and OpResult_ExceptionOccured into opResults for each failed actionDefinitionImplementation. Further down, a role-filter check on selection.Facet.Type.RoleFilters returns InsufficientRights when the current user matches none of the filters and the list is not empty.

The problem is not that any one of these is wrong. The problem is that the type carries distinctions the client does not need. An exception, a controller error, a validation failure and a missing entity all mean "this did not work, read the message". Meanwhile a sibling controller reports the same kind of role denial as AccessDenied while this one uses InsufficientRights. Any client code that branches on the type has to list every synonym, and a new controller can pick yet another one.

So in every catch block here I map Exception to Error, and I map InsufficientRights to UnAuthorized. Error is already used elsewhere in this codebase for generic failures, so it is the natural target. I considered keeping Exception as a separate type so callers could tell crashes apart from ordinary failures. But the exception is already logged, and most messages still name the exception type and its text, so nothing diagnostic is lost. A separate type would only invite more branching on the client. I keep the formatted messages and the Role arguments exactly as they are, so serialization visibility does not change.

The same consolidation has to happen in the other controllers, or it gains nothing. ControllerError and EntityNotFound become Error, as do ValidationError in the media/file upload paths. AccessDenied becomes UnAuthorized, and Successful becomes Success. Probably the old enum members should then be dropped rather than kept as aliases. That way the compiler flags any remaining use, including files I have not touched yet. Whether anything outside the C# code depends on the old names or their numeric values still needs a look. Client-side scripts comparing the serialized type against specific values are the likely candidates, and if the enum is serialized by number, reordering or removing members shifts values.

There are a few edge cases. The batch action path returns a dictionary of per-action results. Each failed entry must still hold false as its data value, with only the type changing. The role check fires only when the filters are non-empty and none match, and that logic must stay as it is. In the sibling controller, a comment notes that the denial is still serialized as JSON, not as an HTTP error, so the client detects it purely by result type. That makes the renamed unauthorized value the contract the client has to match.

A test should force an exception in one of the Json-returning actions. It should then assert that the type is Error and that the message contains the exception's type name and message. It should check that a failing entry in the batch action result holds false with Error. It should also check that a user outside every non-empty role filter receives UnAuthorized, serialized with the selection token's role.